The reputation explainer view does not build. It reads several properties by calling their getter methods directly, for example get_TI(), texts.get_DB(), reputation.get_IB() and reputation.get_JB(). Normal C# does not accept this for ordinary properties. Other views in the project have the same problem. I want this file to use normal property access everywhere it reads these values, so the project compiles again. Nothing the player sees should change: the fade, the panel's slide-in, the texts, the footer, and the score line (for example "12R") must all behave exactly as they do now.

The view does its work in three places. DK shows it: it creates a fade at the view's layer, tweens the panel toward a scaled 154, and plays a sound through ES.MB. FK builds the root one layer above TI, then the black panel, two text blocks from texts, a close button and a layout. CreateFooter builds a footer holder from reputation.GB, adds a text whose colour comes from the delegate in FB, returns early when IB is true, and otherwise adds the score as "{0}R" from JB. Apart from ES.MB, these values are read through calls such as get_TI(), get_GB(), get_FB()(), get_IB() and get_JB().

The cause is the access syntax, not the logic. TI, DB, AB, CB, GB, HB, FB, IB and JB look like properties, and C# probably rejects calls to their accessors by the get_ name. The sibling files being fixed point the same way. One view uses TI + 10f, TI + 11f, a.LB and OC.BB, another uses EOD.CB and XQ.AO.WN.MD, and a third uses YQ.BB. ES.MB is already written as a property in this file, so the correct form is already here.

I'll replace each accessor call with the property name and leave every argument, offset and order as it is. That means TI stays in the fade call, TI + 1f stays for the root, and texts.DB, texts.AB and texts.CB feed the same text and size calls. FB needs care. Right now get_FB() returns a delegate and the trailing () invokes it, so the property form is reputation.FB(), which invokes the delegate the property returns. The cast to WD<XD> and the call to .RB() stay where they are. I'm not adding wrapper methods or helpers. The problem is only syntax, and a direct rename keeps the view's behaviour identical.

Several calls are still written as get_LB(), such as texts.DB.get_LB() and reputation.HB.get_LB(), and the other views keep model.get_LB() too. I'll leave those alone for now. In other files LB is read as a property on some types, though, so whether these calls also need converting still needs a look at the types involved. I also have to keep the early return on reputation.IB exactly as it is. When IB is true the footer holds only the first text and no score line. The comment above that check mentions get_IB, and it should probably name IB now.

Several other views need the same treatment: the bat skin selector, the league table setup, the weapon attributes panel, and more. These files are being converted together, so this one isn't the only thing left failing to build. None of the types I touch get new members, and the call sites keep their shape apart from the accessor syntax.

For testing, the first thing to check is that the project compiles. After that the behaviour should be covered. Showing and disposing the view should still pair one fade with one dispose. The root should sit at TI + 1f and the fade at TI. With IB false the footer should hold two texts, and the second should read "12R" when JB is 12. With IB true the footer should hold just the first text. A check that FB's delegate is called exactly once per footer build would also catch a mistake in turning get_FB()() into FB().